Tidy up small redundancies in the RTF-to-PDF conversion code. A temporary string holds the hyperlink target only to assign it once, and an empty string is concatenated before the link text passed to PdfAction. Behaviour must stay identical. This is cleanup for readability only.

In the RTF field handling, when a key starts with the hyperlink prefix, the code strips the first ten characters ("HYPERLINK " with its trailing space), trims surrounding double quotes, stores the result in a local `hyperlink`, and then assigns that to `_rtfState.HyperLink`. The local adds nothing, so I'll assign the expression directly and keep the comment that explains the ten characters. In the generic link branch, `new PdfAction("" + text.Substring(1))` prepends an empty string. `Substring` already returns a string, so the concatenation does nothing.

Neither edit should change output. `Substring(1)` still drops the leading type marker, and the trim is unchanged. The same kind of inlining is happening elsewhere in the project, so this fits that sweep. No new test is strictly needed, but an existing conversion test should still produce the same hyperlink target and the same PdfAction URL for a quoted HYPERLINK field.